Every class gets its logger from a factory method whose name is an unreadable run of underscores and x's. That makes the call sites hard to read and hard to search. The factory method should have a clear, descriptive name, and every place that creates a logger should use it.

This class sets up a static readonly ILogger named Log. It calls a method on the factory class ____x_xxx__xx_x___xxx_x whose name is just another unreadable string of underscores and x's. The argument is a DecodeString result that I leave alone. Many other classes follow the same pattern, whether they hold the field as Log or Logger, and whether they call DecodeString, Decrypt or Unscramble. The factory method itself is being renamed to GetLogger, so this call site and all the others must switch together, or the build breaks.

I rename only the method and not the factory class, which keeps the edit to one identifier on each line. The encoded arguments and the field names stay exactly as they are. Some call sites use the fully qualified WelreLio._x_x_x_xx____xx__x_xx___ path or the Logging. prefix, and those keep their qualification. A clean build is the real check that no call to the old name remains. A small test could confirm that GetLogger still returns a logger.